The controller node class has accumulated noise that makes it harder to read and review. Two methods copy the configured key into a throwaway local just to put it in the payload headers, and several spots cast values to the type they probably already have: the macro variable reading, the mode passed to the mode-name lookup, and the operator message text. I want this tidied so the intent is obvious at a glance, with no change at all to what is sent, stored or logged.

Right now both the failed-connect path and the per-loop send path declare a local key from this.appCfg.key, use it exactly once when building payloadHeaders alongside nodeID, and never touch it again. Elsewhere, the macro variable update assigns (double)value to macroVar.value, the mode transaction calls ModeString((short)newMode), and the message handling does ((string)message.msg1.data).ToString() after already checking that data is not null. None of these add anything if the source types already match, and the string case converts a string to a string twice.

The plan is to read this.appCfg.key directly inside the header dictionary initializers and drop the redundant casts and the extra ToString. I'm keeping the existing structure rather than pulling the header construction into a shared helper, even though the two sites look alike, because that would widen a cleanup into a refactor. The null check on message.msg1.data stays; only the conversion inside the non-null branch goes. The comments about data type ids and the transition-only alarm stay untouched.

The one thing to confirm before leaving the casts out is the declared types: value probably is already a double, newMode a short, and msg1.data a string. If any of them is wider or of another type, dropping the cast breaks the build or changes an overload, so the compiler is the real check here. A test should pin that the headers still carry nodeID and the configured key, that a mode change still emits a type 1 transaction with the same mode text, and that the message text comes through unchanged.